When an incoming student-transfer message is accepted, only the deviation data reaches the student card. The awards, achievements, physical data and mark history the message carries are lost. All of it should land on the card so the receiving school has the full record.

The GUI test for accepting an incoming message currently checks only the deviation fields on the card of student 5001: health and behaviour deviation text and the development deviation type. The message probably also carries awards, achievements, physical measurements and per-class mark history. Those sections probably are not copied into the card during import, so they silently vanish. I intend to extend the import path to map each of these sections onto the card's collections. That is probably a per-section copy next to the existing deviation mapping, rather than a generic reflection-based copy that could miss typed lookups such as ActionType, LevelType and Vision.

The test should pin down one concrete entry from each section. For awards, name and issuer, "Похвальный лист" from "Гимназия № 2". For achievements, the olympiad at municipal level. For physical data, height 122 and vision "0.8". For mark history, first class, "Математика", with Ch1, Ch2 and Year marks of 4, 5, 5. I am using Contains rather than exact counts, so the test does not depend on any entries the card may already hold. The fixture message probably needs these sections filled in if they are not there already.